Units are never given the sixth class when a class is picked at random, whether for legacy units with no class type or for newly created ones. The XP shown as needed for the next level also overshoots by one level. Both should be corrected.

Right now the fallback for units whose class_type is eClassTypeEmpty calls UnityEngine.Random.Range(1, 6). With integer arguments the upper bound is exclusive, so only values 1 to 5 come out, and eClassTypeVI can never be assigned. Raising the upper bound to 7 keeps eClassTypeEmpty (0) out of the roll and brings VI in. The other Unit class has the same roll in its initialisation and its empty-type repair, so all three sites need to move together.

GetNextLevelXP currently returns GetXPForLevel(curlevel+1). Going by what GetLevel compares against, the threshold for reaching the next level is probably the unit_xp stored on the current level's entry, so the shown target is one level too high. I'll return GetXPForLevel(curlevel) and keep the MaxLevel guard that returns 0, fixing the other class's version the same way. Tests should check that the random class falls in 1 to 6. They should also check that GetNextLevelXP equals the XP at which GetLevel ticks up, including the case right below MaxLevel.